On the Dashboard, after I pick a category such as Hygiene and then tap refresh, the charts switch to the first category, but the category buttons still show my earlier choice. Tapping that same button again does not redraw its charts. The button selection and the charts should stay in step after a refresh.

After a refresh, the view model ends its reload by setting CategorySelected to mobileDataModel[0].DeviceType. That changes which category the charts filter by. It leaves btnCategorySelected holding whatever the user tapped before, and the button row is probably bound to BtnCategorySelected. So the UI still thinks Hygiene is selected, and tapping Hygiene again likely does not register as a change, so the charts are not redrawn. The BtnCategorySelected setter already copies its value into CategorySelected. Routing the refresh through that setter keeps the two in step, which is better than patching CategorySelected and the button state separately. The setter does not raise a change notification for BtnCategorySelected itself, so I need to add one for the buttons to follow.

I will extend the existing dashboard refresh test. It first chooses Hygiene, then refreshes. It checks that the first pie shows the Feedback counts. It then chooses Hygiene again and checks that the slices redraw as 2 and 1.